CaptureSubtitles checks each step of the path down to the video hook, but it never checks the subsystem mediator itself. When no mediator is assigned, turning subtitle capture on or off should quietly do nothing instead of failing. This matters because a core can be used before a mediator is set, or after it is cleared.

At the moment CaptureSubtitles tests three things in order: InternetVideoFeature, then GetHookEngine(), then GetVideoHook(). Each test reaches the mediator through bjb(SubsystemMediatorRoot(p)). The comment says outright that the mediator is not checked, so a null root probably makes bjb hand back null, and the first member access then throws. I plan to add a null check on the mediator at the front of the same chain, using bjc(SubsystemMediatorRoot(p)). It is unclear how bjc differs from bjb. I'm assuming it returns the raw reference without dereferencing it, which makes it the right accessor for a null test, but I still need to confirm that. I'm adding the check to the existing condition rather than returning early, so the method keeps the shape of its siblings, and I'm updating the comment to match.

For tests, the case to pin down is: assign a null mediator root at offset 12, then call CaptureSubtitles(core, false), and it must not throw. A related test assigns a mediator whose features are all null and checks that muting still works. That path probably depends on a matching guard in the mute code, which I should check as well.